The flight view still checks MEP, GPS device and IO hardware states by values that no longer match how the rest of the application reports them. The pilot window and hardware camera control now treat an MEP that is still Unknown as "no result yet", and the GPS and IO hardware states are reported in new terms. The flight view's capture indicator, stop status and hardware-capture readiness need to match, so the views don't disagree or fail to build.

Three checks in the flight view use the old state values. OnMepEvent returns early for MepStatus.Invalid, and otherwise sets IsLastCaptureSucceeded and blinks the indicator. CalculateStopStatus counts the GPS as good unless GpsDeviceStatusDataEvent reads GpsState.Disconnected and logging has not timed out. The hardware readiness property returns true when EnableHwCaptureControl is false, and otherwise requires IoHardwareState.Good. Elsewhere, an MEP is reset to MepStatus.Unknown before each capture, and a failed software trigger now raises Timeout rather than Failed. So Unknown is the one status to skip: any other status counts as a result. Succeeded means success, and anything else, Timeout included, means failure. For the GPS, NotConnected is the bad case that replaces Disconnected.

IoHardwareState no longer has a single "good" value. Hardware that answers either locally or remotely is usable, so I accept both Local and Remote. I list these two rather than ruling out one bad value, so any other or later state counts as not ready. I should check the other users of these enums for leftover old names. Tests should cover that Unknown produces no blink, that Timeout and Succeeded both blink with the right success flag, that NotConnected makes the GPS status bad, and that only Local and Remote count as ready while hardware capture control is enabled.